The sign-in configuration (client id, client secret and environment) is read through the generic module call with a config module id and an "all groups" mask, which gives back a fixed-size marshalled struct. The engine now offers a dedicated way to fill these three strings, and the generic config module path should go away. The UI should get the environment, client id and secret from the engine's sign-in configuration source, and endpoint selection should keep working as it does.

Today the caller allocates unmanaged memory with the size of the CONFIG struct and writes a default CONFIG into it so that unfilled fields hold defined values. It then calls unmanagedPtr with MODULE_ID_CONFIG and the CONFIG_ALL mask, copies the struct back with PtrToStructure and frees the buffer. CONFIG is a sequential Unicode struct with ByValTStr fields of 32 characters for npenv and 128 each for the client id and secret. The engine now exposes getnpconfPtr, which fills three caller-owned string buffers directly. So the dedicated module id and mask are no longer needed, and I am removing MODULE_ID_CONFIG and CONFIG_ALL.

I am turning CONFIG into a plain class that holds three StringBuilders of capacity 256 and passing them straight to getnpconfPtr. That is simpler than keeping the struct and adapting the manual alloc/copy/free sequence, and it drops the ordering hazard of reading after free. The catch is that every reader of config.npenv and the other fields now gets a StringBuilder, not a string. The "sp-int"/"e1-np" comparisons and any other users probably need ToString(), and I need to check them. The getnpconfPtr P/Invoke declaration also needs a look to confirm it marshals the StringBuilders with the right charset and buffer size. A test should confirm that an empty npenv still falls through to live endpoints and that the exact strings still select test or preprod.